Looking up a child by name with the shared game-object helper never matches the object it starts from. Components that look for a node named like their own object therefore fail unless an extra child with the same name exists. Our test fixtures work around this with fake duplicate children, such as a nested Label_Time under Label_Time for the Aglaia pass archive item and a stray PerkItem_1 under PerkItem_1. That hides the real hierarchy. The lookup should also match the starting object itself, and fixtures should mirror the actual layout.

Today AcGameObject.FindChild returns null for a null object and otherwise searches below go.transform through FindTransform. When the object itself carries the wanted name, it is never considered. The archive item fixture in the Aglaia pass tests puts AcUIL_ExpiredTimeLabel on "Condition/Label_Time" and hangs a UILabel on a child that is also named Label_Time. The assertions then read the text from "Condition/Label_Time/Label_Time". The expired-time label probably finds its UILabel by name through this helper, so that nested duplicate was the only way to make it resolve. The experiment perk test has the same kind of workaround with a child named PerkItem_1 inside an object named PerkItem_1.

I want FindChild to check go.name against the requested name first and return go.transform when they match. Only when they differ should it fall back to FindTransform. I would rather fix this in the shared helper than patch each component to try GetComponent on itself first, because any caller that names its own node gets the same fix. The cost is that a caller which really wants a descendant sharing its own name now gets the object itself. Other FindChild call sites still need a look to confirm none relies on that. The null check stays first, so a null go still yields null.

Once the helper changes, the fixtures should drop their workarounds. The archive item gets a single "Condition/Label_Time" node holding both UILabel and AcUIL_ExpiredTimeLabel, and the perk item loses its extra PerkItem_1 child. The tests should then pin down that a running pass shows "2일 5시간" and an expired pass shows an empty string, both read from the label on Condition/Label_Time itself.